On Mono (Linux/macOS), starting the update controller breaks the host application's user interface. The controller's IPC monitor thread starts its own X11 message loop, and that loop takes events that belong to the main thread's loop, so the application's windows miss input and paint messages. The IPC channel still has to work on Mono as it does on Windows: messages reach the registered handlers, each returns its result, and the controller shuts down cleanly. The Windows behaviour must stay as it is, and the process must still exit normally once the controller is disposed.

Today, on Mono, NativeIpcForm.CreateHandle calls base.CreateHandle, so every IPC window is a real X11 window. It has to fill in an empty caption to get past the X11 driver. It then creates a hidden Control as an invoker on the same thread and lists the window in localWindows. SendLocal finds the target window and, when InvokeRequired, marshals WndProc onto that window's thread through invoker.Invoke. For that to work, the monitor thread in the controller has to pump messages, so IpcThreadProc calls Application.Run on every platform. Because Application.ExitThread under Mono posts its quit message to the thread that started the X11 driver, that loop never ends, and the thread is made a background thread so it does not keep the process alive.

The root problem is that second loop. Mono's X11 driver does not keep a separate event queue for each thread the way user32 does. A message loop on the monitor thread therefore competes with the main thread's loop and takes its events. The caption workaround, the ExitThread problem and the destroy limitation are all symptoms of the same thing: under Mono these IPC windows should not be X11 windows at all.

My plan is to make the Mono windows purely in-process. CreateHandle keeps calling base.CreateHandle on Windows, but on Mono it assigns a handle taken from a static counter that starts at 0x10000 and is bumped with Interlocked.Increment, then adds the window to localWindows. Nothing outside this process ever sees these handles; they only need to be unique and nonzero for FindLocal. SendLocal then runs WndProc directly on the sender's thread, inside a lock on the window, so each window handles one message at a time, as SendMessage would. I considered keeping the invoker but creating it on the main thread. That would tie the IPC layer to whether the host pumps messages, and it would still depend on the X11 driver, so I am not doing it. Destroying the window becomes simply removing it from localWindows and calling ReleaseHandle, and the invoker field goes away.

The controller has to follow. IpcThreadProc calls Application.Run only when NativeIpcForm.IsWindows is true, and SendExitRequest calls ExitThread only on Windows, since under Mono it would run on the disposing thread with no loop to end. The IsBackground setting goes as well: with no loop, the Mono monitor thread returns right after handleCreatedEvent.Set.

There are some edge cases. The lock is taken through Monitor, which lets the same thread enter again, so a handler that sends to its own window from inside WndProc proceeds just as a same-thread SendMessage would. The Environment.HasShutdownStarted check stays, so a send from the finalizer is still dropped. Handlers now run on whatever thread sends, not on the monitor thread. Any handler that relies on a particular thread, such as ManualUpdateMessageHandler, probably needs a look. Destroying the window does not take the window lock, so a send already in progress can finish after the window has been removed from the table.

A test on Mono should confirm four things. A message sent through the channel reaches the handler and its result comes back to the sender. A form on the main thread keeps receiving input while the controller runs. Concurrent sends to one window never overlap inside WndProc. After Dispose, FindLocal returns null for the old handle and the process exits without the monitor thread keeping it alive. On Windows, the monitor thread should still run its loop and stop on ExitThread.